In offline mode, complex computation is applied to the wrong parameters. Parameters that have required-for-compute attributes get it, and parameters without any do not. This is the reverse of what is intended. The "param has required compute" flag should mean exactly what its name says, so that offline complex computation is enabled only for parameters with no required attributes.

In the loop over method parameters, the code first clears AttributeFlag_paramhasreqcomputeflag for both Offline and Online. It then sets the flag when Attribute_const[attr].RequiredForCompute.isEmpty() is true, so the flag is set when the parameter has no required attributes. The comment beside it states this inverted meaning outright. The check that follows sets AttributeFlag_complexcomputation for Offline only when the flag is clear. As a result, offline complex computation lands on parameters that do have required attributes, which is backwards.

I could fix this by flipping the later "== 0" test. I would rather correct the meaning at the source and set the flag only when RequiredForCompute is non-empty. The flag's name reads as "has required", so any other code that tests it probably assumes that meaning. I still need to search for other readers of AttributeFlag_paramhasreqcomputeflag to confirm none rely on the old inverted sense. The offline complex-computation check can then stay as written. The two explanatory comments need updating to match the new meaning. Because the flag is deleted before it is conditionally set, running this again stays consistent.

A test should cover two cases. A parameter with an empty RequiredForCompute should end with the flag clear in both Offline and Online and with Offline complexcomputation set. A parameter with a non-empty RequiredForCompute should have the flag set in both modes, and this check should not give it Offline complexcomputation.